Kitchen (cook) printing works out the print style by parsing a number from posPrinter.printType. In this path that field holds a text description instead, so the style often comes out as 0 and tickets print in the wrong layout. The correct print style should be used.

Right now the cook-print routine computes print_style with Utils.ToIntEx(posPrinter.printType). The existing comment already warns that printType carries a description text in CookPrint, so parsing it as an integer probably yields 0. Every ticket then falls into the 0 style regardless of the printer's real type. The fix is to turn that description back into its numeric code. I don't want to change what RunInThread stores, because other consumers may rely on the text. So I'll add a small private helper that walks Enum.GetValues(typeof(PrintType)) and compares BizPrintType.GetDesc(t) against the string. If it matches, the helper returns the enum's int value.

If nothing matches, the helper falls back to Utils.ToIntEx. That keeps working for callers that already pass a numeric string, and an empty or unknown value still ends up wherever ToIntEx puts it. The match is exact string equality, so any difference in whitespace or casing will miss. A test should check that each PrintType's description maps to its code, that a numeric string still parses, and that an unknown text falls back.